Converting between pixels and dips gives wrong sizes on any screen whose density is not a whole number. Pixel-to-dip divides by zero on low-density screens, and dip-to-pixel also scales with the user's font size. Layouts need to come out the same size on every device.

In UnitsTransformation, IntPixelToDip and IntDipToPixel cast DisplayMetrics.Density to int. A density of 1.5 becomes 1, and 0.75 becomes 0, so the division in IntPixelToDip throws on those screens. IntDipToPixel multiplies by the truncated density and does not round. DipToPixel passes ComplexUnitType.Sp to TypedValue.ApplyDimension, so its result follows the font scale as well as the density. That is wrong for layout sizes. The fix is to keep the density as a float in both Int methods and round with +0.5f before casting. IntPixelToDip already rounds this way. DipToPixel should switch to ComplexUnitType.Dip.

I keep the int return types, because callers such as the percentage helper GetDpWidthPerPercentage use IntPixelToDip. The percentage helpers divide by 100 before multiplying, which truncates, so they probably need reordering too. A test should check that a 0.75 density no longer throws, and that at 1.5 density 10 dips become 15 pixels and 15 pixels become 10 dips.